When the renderer saves the live page's current HTML to a temporary index file beside the source, it builds the path by gluing on a hard-coded backslash. Paths should be built portably, so the code runs off Windows and under the new test suite, and unused using directives should go.

Right now, in RenderEngineWrapper, when a document exists, the code reads document.documentElement.outerHTML through ExecuteJavascriptWithResult. It then writes that HTML to a file named by TMP_INDEX, in the directory of info.Webview.Source.LocalPath. That path is made by concatenating GetDirectoryName, a literal backslash and the file name. On a platform whose separator is not a backslash, that gives one odd file name instead of a file inside the folder. I'll use Path.Combine instead, which puts in the right separator and copes with a trailing one. The same pattern shows up in the other render helpers and the settings paths, so those get the same fix.

The usings for CoreLib and CoreLib.Net look unused here. I'll drop them, but I still need to confirm the build is clean without them. One edge case: GetDirectoryName can return null for a root path. Path.Combine then throws where the old concatenation did not, so that case probably needs a look.

A test should check that the temp index ends up in the same directory as the source page.